The coefficient-data display window fails to load its background images wherever the platform's path separator is not a backslash. Paths built from Application.StartupPath with a hard-coded backslash point at files that do not exist. The method also takes an untyped ValueType instead of the unit record it actually works with. The window should find its artwork on every platform and accept a properly typed unit.

QCOM_DisplayLoadedCoefficientData builds its window and Close button backgrounds by joining Application.StartupPath, a backslash, and the file names QCOM-BG-WhiteSand.jpg and QCOM-BG-Sand.jpg. Off Windows, that backslash is a literal character in the file name rather than a directory separator, so the Bitmap constructor gets a path that does not resolve. The method's parameter is also typed as ValueType, and its caller stores QCOM_UnitInfoArray[unitNumber] in a ValueType local before passing it in. That boxes the struct and hides its real type. I'll switch both joins to a forward slash. Windows accepts that as well, and the same substitution is happening across the other form-building code: icon loading, the background preloads and dialog buttons. That keeps the codebase consistent. Path.Combine would be cleaner, but matching the surrounding convention keeps the change mechanical. Later it would be worth checking whether the preloaded sandBackground could simply be reused here instead of constructing a new Bitmap.

I'll also retype the parameter as UnitInfo and update the caller to declare its local as UnitInfo. The caller's casts to UnitInfo then become redundant but harmless. The caller's logEventBasic references are also being expanded into the explicit Module1 event-log flag checks. A test should open the coefficient window for a unit with the loaded flag set and confirm that both background bitmaps load without a missing-file exception.